Nearby-driver car pins keep reappearing on the passenger map whenever driver positions refresh, even when drivers are meant to be hidden. Every update forces them visible again, so whatever hid them is undone within moments. Driver pins should respect the current show/hide state on every update, and that includes newly created pins.

In the driver-update loop, each pass does one of three things. For drivers already on the map, it moves the pin and sets `IsVisible = true`. For new drivers, it either builds a fresh `Pin` labelled "DRIVER" or reuses an existing pin, resetting its `PinContext`, position and icon and again setting `IsVisible = true`. The new `Pin` initializer sets no visibility, so it probably takes the default, which is probably visible. The cause is that visibility is hard-coded here, not read from any state. The view model already has a `_showDrivers` field, probably set where the show/hide decision is made, and these paths ignore it.

My fix is to assign `_showDrivers` in all three places. Dropping the assignments would not work, because a reused pin may have been hidden earlier and the update has to decide its visibility anyway. Hiding pins after the loop would make them flicker. Whether toggling `_showDrivers` also updates pins that are already on the map is handled elsewhere, and that still needs a look. A test should check two things with `_showDrivers` false: a driver update leaves existing, reused and new pins hidden, and setting it to true shows them on the next update.